The test suite covers pulling materials from nearby chests for crafting and building, but nothing checks the other places players feed items: smelter fuel and ore, oven fuel and food, and fermenter input. Nothing checks the small counts shown above each requirement in the crafting panel and the build HUD either. Without tests, a regression in either feature would go unnoticed. Add tests that pin down how stations draw from chests when the bag is empty, and what the requirement counts show, including when they stay hidden.

The existing tests in this class build a player with Start(), place a chest with Built(position, (item, count)...), and check that crafting draws from the chest, with messages like "$msg_added $item_wood x6 (4 from chests)". The chest-pull behaviour for smelters, cooking stations and fermenters, and the requirement count labels, are probably implemented elsewhere already. I will add only tests here, so I need to match what that code does and not invent new behaviour. I still need to check the patched station methods and the label code to confirm the exact messages and object names.

The first test walks one chest through several stations in sequence. The player's bag stays empty, so every item has to come from the chest. The chest holds coal, copper ore, wood, raw meat and tasty mead base. For the smelter I set m_fuelItem, a single ore conversion, and m_maxOre to 10, the value Auto Processing would have set on waking. A plain OnAddFuel should add exactly one coal, leaving GetFuel at 1 and the message "$msg_added $item_coal". Holding LeftShift and calling OnAddOre should fill the queue to 10, leaving 20 of the 30 ore in the chest. The message should be "$msg_added $item_copperore x10", with no "from chests" suffix. That pins the bulk path and the cap at m_maxOre. Frames.Play() lets any pending updates settle before the next station.

For the oven I use a CookingStation with m_useFuel, wood as fuel and one slot transform. OnAddFuelSwitch should add one wood. OnInteract should place RawMeat in the ZDO key "slot0". I check the chest counts together as a tuple, expecting 4 wood and 4 meat. For the fermenter, Interact should start fermenting with one mead base taken and the message "$msg_added $item_meadbasetasty". The test ends by asserting the player's inventory is still empty. That catches an implementation that moves items into the bag before inserting them.

The second test covers the count labels. The bag holds 2 wood, and a chest holds 7 wood and 3 stone. The recipe needs wood and flint, and the selected build piece needs stone and flint. Nobody has flint, so those rows check the hidden case. The helper looks for a child named "zaltavio_count" under each requirement row. It returns its TMP text only when the child is active, otherwise null. That matches how the label is probably attached. The name is unclear, but it is what the UI code looks for.

With the inventory shown and a frame played, the crafting list should read "+9" for wood, meaning bag plus chests, not chests alone. Flint should have no visible label. The build HUD's m_requirementItems should read "+3" for stone and nothing for flint. Using bag wood in one case and chest-only stone in the other separates "bag plus chest" from "chest only" in the arithmetic. Setting m_inPlaceMode and m_selectedPiece makes the HUD fill its requirement rows in the same frame.

The Recipe, PiecePrefab and Needs helpers already exist in this file, and World.Item supplies the prefabs. No production code needs to change unless these assertions fail. If one does, it points to a real mismatch to fix in the feature, not in the test.